When a shape tween finishes or is stopped with "preserve corner radius" on, the final corner radii are computed from the interpolated width values. That ignores the corner reference size the tween is configured to scale against. Radii then end up wrong whenever that reference is something other than the width. The final radii should follow the configured out/in corner references, so corners keep their intended proportions.

In both the finish path (`OnFinish`) and the second completion path just below it, the code writes `m_outCornerRadius` and `m_inCornerRadius` directly. Each value is `outWidthInterpolation.val` or `inWidthInterpolation.val` times `cornerRadiusOutFactor[i]` or `cornerRadiusInFactor[i]`. The tween also carries `outCornersReference` and `inCornersReference`, and there is a `GetReference` helper that resolves a reference to its current size. The factors were probably captured relative to those references. So rescaling them against the width interpolation mixes two different bases, and it only matches when the reference happens to be the width. I plan to use `GetReference(outCornersReference)` and `GetReference(inCornersReference)` in both places. I prefer that to hard-coding the width because it respects whatever reference the user picked. Both paths have to change the same way, or finish and stop would disagree. The comment should also say "current reference sizes" instead of "interpolated widths".

One edge case needs checking. `base.OnFinish()` runs before the rescale, so the reference has to reflect final values by then. I should confirm that `GetReference` reads live target state and not cached start values. The update flag stays suppressed until `UpdateVertices`, which prevents intermediate rebuilds. A test should tween a shape whose corner reference is not the width, for example height. It should then assert that the radii after finish and after stop equal the final reference size times the factor.